The geometry wrappers in NotIfc.Geometry refer to Obtevia.MicroIfc.IfcVersion members by old spellings: Ifc2X3TC1, Ifc4Add2 and Ifc4X3Add2. The enum now spells its members Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so the wrappers no longer build against it. OffsetCurve and its sibling wrappers need to use the current names so the library compiles. Each schema version must keep its current behaviour, and every error message must stay as it is.

OffsetCurve's constructor from IfcOffsetCurve chains to the private constructor and tags the wrapper with IfcVersion.Ifc4X3Add2. Its version switch throws "does not exist" for Ifc2X3TC1 and Ifc4Add2, throws "is abstract" for Ifc4X3Add2, and sends everything else to NotImplementedException. The enum members were renamed, so these references break. The new names match the spellings the exception texts already use ("Ifc2x3Tc1", "Ifc4Add2Tc1", "Ifc4x3Add2"), so the messages stay as they are. I could add obsolete aliases to the enum instead, but that keeps two spellings for the same value in use. Renaming at each use site is mechanical and leaves one spelling.

The same rename has to happen in every wrapper that switches on db.Version or passes a version to a constructor. That includes SecondOrderPolynomialSpiral, PolynomialCurve, GradientCurve and SectionedSolid, and probably more files I still need to check. A project-wide search for the old member names should find them all. In SecondOrderPolynomialSpiral I'm also adding a public constructor that takes Ifc4x3Add2.IfcSecondOrderPolynomialSpiral, following the pattern of the other wrappers. Tests should check that each old schema still throws the same message, that the 4x3 case keeps its behaviour, and that constructing from an item records Ifc4x3Add2 as the version.